The SOFA score query screen only works when the SOFA form itself opens it. Opened from any other page, Edit and Print crash because they read a SOFA form that was never created. Edit should load the selected record into the SOFA form that opened the screen, or into a fresh one. Print should put the hospital name in the sheet header either way. Running a new query can also leave the old row selection in place, so a later edit or print may hit the wrong row or fail. Selection should start again at the first row after each query.

Right now S2 keeps a SOFA field that is filled only when the SOFA form constructs S2, and the class comment says as much. XgButton_Click calls SOFA.Show() and then writes into SOFA.XmTB, SOFA.ZyhTB and the rest. DyButton_Click writes SOFA.YyTB.Text into A1 of the template sheet. When another page builds S2, that field is Nothing, so both handlers throw as soon as a row is selected. Separately, CxButton_Click rebinds DGV1 with LoadClass1() but leaves RowIndex alone. The guard RowIndex >= 0 And DGV1.Rows.Count > 0 does not check that RowIndex is still inside the new result. A narrower query can therefore leave an index past the end, or one pointing at an unrelated row.

For Edit, I'll create a new SOFA when the field is Nothing and otherwise reuse the existing one. Reusing it keeps the current flow: the user came from that form and the edited row should land back there. I could disable Edit when no SOFA exists, but editing from other pages is exactly what is missing. For Print, creating a whole SOFA form just to read one textbox would be wasteful. The hospital name is also on Home, so A1 will read H.YyTB.Text. I probably need to confirm that H is a Home reference S2 always has, whichever page opened it. The export handler was also named in the old comment, so it still needs a look for SOFA reads. I'll rewrite the class and DyButton comments to match.

After each query I'll set RowIndex to 0. With an empty result, the Rows.Count > 0 check still blocks edit and print, so 0 is harmless there. NUTRIC2 and 意识评估2 have the same CxButton pattern and should get the same reset. The SOFA side needs the matching 取消 path in FhButton_Click: it leaves update mode, clears the form and reopens S2.

Tests should open S2 from a non-SOFA page, select a row and press Edit. A new SOFA form should show with that row's values. Print from the same setup should fill A1 with Home's hospital name. Another case: select a row low in a large result, re-query down to fewer rows, then Edit or Print. Both should act on the first row without an exception.